The end-node Z-level control sometimes misses updates from its view model. When a property change arrives at about the moment the control's window handle is being created, the change can be dropped, so the control shows stale values. Separately, after the control is refreshed, the "after" sketch can be drawn with outdated base positions, because only the very first "before" paint ever prompts the after panel to redraw. I want every property change that arrives around handle creation to be applied exactly once, and every refresh to leave both sketches consistent with each other.

Today, when ViewModel_PropertyChanged runs while the control cannot handle the change directly, it adds a closure to actionsToBePerformedWhenHandleIsCreated through a null-conditional Add. UpdateZLevelOfEndNodeControl_HandleCreated enumerates that ConcurrentBag, runs each action, and only then sets the field to null. Nothing orders these two paths against each other. A change added from another thread after enumeration has passed it, or just before the field is nulled, sits in a bag that is thrown away and never runs. A change that reads the field after it is nulled is dropped silently, even though a handle now exists.

I will guard the bag with a private lock object. HandleCreated takes the bag and nulls the field inside the lock, then runs the actions outside it, so callbacks never run while the lock is held. The queuing path checks for a non-null bag and adds to it inside the same lock. If the bag is already gone, the handle was most likely created in the meantime, so when IsHandleCreated is true I call ViewModel_PropertyChanged again. That second call should take the normal path, probably the same check at the top of the method, and I still need to confirm that check cannot send it back into the else branch and loop. If no handle exists and the bag is null, for example after a handle has been destroyed, the change is still dropped, and I will correct the comment to say so. A second HandleCreated simply finds a null bag and returns. A ConcurrentBag does not run actions in the order they were added, which is unchanged.

The paint issue comes from hasFirstBeforePaintOccurred. It is set on the first before paint and never reset, so after a refresh the before paint no longer triggers the after repaint that depends on the positions it stores. I will reset the flag in the refresh routine right before panelPicturesBefore.Invalidate(), and reword the paint comment to say "after a refresh".

Tests should check two things. First, a property change raised while the handle is being created ends up applied exactly once. Second, each refresh causes the after panel to repaint following the next before paint, not just the first one.